Two problems in PcanView. Periodic transmit messages go out up to 500 ms before they are due, so the bus sees the wrong timing and a message can be sent twice where only one is expected. Separately, when status bar text is wider than its panel, panel 0 gets widened no matter which panel is painting, so the overflowing panel stays too narrow and the layout is wrong.

In SendCheck the loop finds the message with the earliest next send time and sends it if dwWaitTime <= dwNow+0x1F4. That lets anything due within the next 500 ms go out immediately, rather than waiting for a later tick. A message that is "almost due" is therefore sent early, and after the send its schedule is probably computed from that early moment. The fix is to send only when dwWaitTime <= dwNow. I'm not adding any tolerance. The timer tick already runs SendCheck often enough. The one-per-pass and earliest-first behaviour stays as it is, and so does skipping period 0 and paused messages. I'll update the header comment so it says "due" instead of "due within 500 ms". A test should check that a periodic message sends exactly once when it is due, with the next send a period later, and that the transmit list shows count 1 and reason Time.

In the status bar paint handler, when the measured text width cx exceeds x, it sets sbPanels[0].Width whatever panel is actually painting. The right target is the sender, cast as Panel. The loop that repositions panels 1 to 3 already uses each previous panel's Left plus its Width, so it works unchanged once the correct panel is widened. A test should put a large overrun count into the overruns panel and force a refresh. It should then check that that panel grows past 100 and that the info panel keeps its width.